When the term tree is connected to the term details web part, the details side does not get usable schema information from the tree. Selecting terms, or opening the page with an invalid term such as ?term=bad, can leave the details empty or break the page with a "Web Part Error". The details view should follow the selected term reliably, and a term without a label in the chosen language should still display.

Today the tree view's TERM_NODE constants are dotted names like "TermNode.URI" and "TermNode.Termstore". The details consumer builds its schema with TypeDescriptor.GetProperties(this) and looks up those same dotted names. As its own comment admits, Find returns null for names that are not properties of the web part. A dotted name can never be a property name, so all four descriptors come back null, and the PropertyDescriptorCollection handed on is built from nulls. That is probably where the broken details and the "Web Part Error" on a bad term come from.

I'll have the consumer read provider.Schema and rename the constants to real property names: TermNodeURI, TermNodeLabel, TermNodeGUID and TermNodeTermStore. Keeping the dots and searching harder can't work, because no property can carry that name. The filter dictionary still builds its keys from FilterVariable plus ".URI" and similar, so those keys no longer equal the constants, and its comment needs rewording. The note that any value may be null still holds, so null values must pass through. Tests should pin down that a Cat term viewed in German shows "(none)" with its parent. They should also check that ?term=bad renders without "Web Part Error" and leaves the preferred-label field empty.